The ObviFen client's dummy note lookup has no test coverage in the EBE documents test suite, and the fake HTTP server there does not answer any note endpoint. I want a test proving that, given a schema ID and an ID number, the client calls the note endpoint with both as query parameters and correctly maps the note number out of the JSON response. A silent regression here would break credit-note numbering.

The test class runs a local fake server whose handler switches on method and path. It returns canned JSON for the invoice endpoints such as POST /api/InsertInvoice, and a SOAP envelope for /ws/cfd. Tests then read the recorded request through the Last helper and assert on its PathAndQuery or Body. Nothing answers GET /api/GetDummyNote, so ObviFenModel.GetDummyNote cannot be checked against this harness. The method probably exists already. Whether its URL building and response mapping match the invoice calls still needs a look.

I'll add one more case to the switch: a 200 JSON body with NoteGeneralInformation carrying NotePrefix "NC" and NoteNumber "7". That stays inside the existing harness pattern, so I don't need a separate mock. The route is matched on method and path, so a client that sent POST or hit a different path would not get this canned body.

The test calls GetDummyNote(31, "900123456") against baseUrl. It pins two things. First, the deserialized note.NoteGeneralInformation.NoteNumber is "7", which covers the nested mapping. Second, the last request's PathAndQuery is exactly /api/GetDummyNote?SchemaID=31&IDNumber=900123456, which fixes the parameter names, their order, and the unencoded values. If the client uses different casing or ordering, this test fails, and that strictness is what I want. No production code changes are planned. If the assertion on the query string fails, the client is what should be corrected.